The article filter window fills its search-index list by comparing the stored Amazon region against an older set of region values. The settings window stores the region in a different form. If the two do not line up, the filter probably shows an empty index list or fails to build. The filter should show the right index list for each of the five regions: USA, UK, France, Germany and Italy. Any leftover members of the filter form that nothing uses should be cleaned up.

Today the filter form switches on ObjectHandler.Grunddaten.AmazonZugang.Region and matches it against TRegion.amzUS, amzUK, amzFR, amzDE and amzIT. For each match it copies the matching amazon_*_indizes array into SearchIndex_Filter. The settings window assigns the region from the combo box text, and it is also moving to AmazonRegion values named Deutschland, Italien, Frankreich, USA and UK. Both places need to use one type, and the filter has to use the same member names the settings window writes. Otherwise no Case matches, and, as the existing comment says, the list stays empty. I am renaming the Case labels rather than converting between the two enums, because a mapping layer would only keep the old type alive. TRegion probably has no other users, but I still need to check that. A region without a Case still leaves the list empty, and that is worth knowing if another region is ever added.

The filter also has a public Suchbegriff auto-property that is probably not read anywhere. I am dropping it along with its region block, but first I need to search the project for callers. A test should set each of the five regions and check that SearchIndex_Filter gets that region's indices.